A few methods in the main window code still use one-letter local names. There is `a` for the cached optimisation audit, `s` and `e` for the arc start and end angles in radians, and `n` for the count of services restored by the "fix all" compatibility action. When you read these blocks, you have to scroll back to learn what each letter holds. The wanted outcome is descriptive local names in those spots, with no change to behaviour, UI text, or what the user sees. Future edits to the optimisation banner, the arc drawing and the compatibility fix-all toast should then be easier to follow and harder to get wrong.

The audit-refresh method builds `_optAudit` lazily with `OptimisationLedger.Evaluate(null, true)` and copies it into a local named `a`. That local is then read in seven places to branch on `State` and to read `LastOptimisedUtc`. These reads drive the home delta banner and its hero button. They also drive the optimisation page's delta card, its button texts and its status text. The branches are long, and by the time you reach the `UpToDate` check or the `DateTime.TryParse(a.LastOptimisedUtc, ...)` call, `a` is hard to tell apart from the English article "a" in the nearby comments. I'm renaming it to `audit`, which says exactly what it is and matches the field it copies.

The arc helper turns `degStart` and `degEnd` into radians, stores them in `s` and `e`, and uses them for the `PathFigure` start point and the `ArcSegment` end point. Nothing about `s` or `e` says they are radians and not degrees, and that is exactly the unit mix-up an arc helper invites. `startRad` and `endRad` carry the unit in the name. The large-arc flag still uses the degree difference `(degEnd - degStart) > 180`, so that expression stays as it is. Keeping it in degrees is correct, and the new names make the contrast between the two units visible.

In the compatibility "fix all" handler, `n` is the sum of `_compat.EnableAndFix(m, _hw.IsAdmin)` over the disabled modules, and it only appears in the toast as the count of restored services. `restoredServices` matches the toast wording. The early returns stay the same: one for no disabled modules and one for `SafePreviewMode`. The call to `RefreshCompatibilityList()` still comes between the sum and the toast.

I'm deliberately keeping the change to local renames. I considered extracting the repeated `State` branches into a helper, or switching to a `switch` on `audit.State`. Either would change the shape of the code and risk subtly reordering the fall-through case. In the banner block, the final `else` covers both `UpToDate` and any other state, and it picks the hero button label with a ternary. I'd rather keep that logic byte-for-byte identical and only improve readability. I'm also not touching the field `_optAudit` or the caching comment above it.

Edge cases are minimal because every use of the renamed locals is confined to its own method. I must still make sure no other local in those scopes already uses `audit`, `startRad`, `endRad` or `restoredServices`. In the `UpToDate` branch the `out var dt` stays as it is, since it doesn't collide. No other file depends on these locals, so nothing else needs updating.

Since the behaviour is unchanged, tests should pin down that it stays that way. For each `OptimisationHealthState` value, the banner visibility, border brush and button texts should match what they were. An unparsable `LastOptimisedUtc` should still yield "Previously applied". The arc geometry for a sweep over 180 degrees should still set the large-arc flag. The fix-all toast should still report the summed service count. A clean compile plus those checks is enough.